When a switcher swaps the fields next to it, undo moves the player back but leaves the swapped fields where they ended up. The board and the player then disagree. Undo should also put back move cubes, broken cubes and the fields a switcher moved.

Right now the level builder adds fields in AddField and then calls Cubes.Finish. Nothing gets attached that lets undo snapshot the board pieces. So only the player's position is rewound. Move cubes ('M'), broken cubes ('B') and whatever a switcher ('W') shoves around all keep their later state. Once the level is finished, I'll walk Board.Letters and attach undo components to each letter's pivot, which is the cube's parent transform. Move cubes get DefaultUndo and broken cubes get BrokenCubeUndo, probably because a broken cube has extra state to restore beyond position. For a switcher, I find every child of the container at distance exactly 1 from the pivot and give it DefaultUndo. I skip any that already have one, so two switchers next to the same field don't end up with two components.

The exact float comparison works only because the grid is integer-spaced. That's worth keeping in mind. I'd rather compute neighbours here once than have the switcher register them at runtime.

The test should run a row with a switcher and check that the neighbours swap. It should undo twice and then check that both the player position and the original row text come back. The screen dump should also ignore Text under disabled canvases, so hidden UI doesn't pollute the assertion.